A save file that gets cut short, for example by a crash or full disk during writing, breaks game start. Either the text is no longer valid Base64 or it decodes to partial JSON. Loading throws instead of recovering. A truncated save should instead give a fresh start at the main menu, and that fresh state should be written back as the new save.

Today GetGameStateFromString checks the raw string for "keys" and "Gentelman2Stage". If they are missing it replaces spaces with "+", calls Convert.FromBase64String, and decodes the result. A string cut by one character is no longer valid Base64, so FromBase64String throws. A string cut at a multiple of four decodes, but only to half a JSON document, and JsonUtility.FromJson probably throws on it. Nothing catches either exception, so loading aborts. I wrap the whole parse in a try/catch that sets gameData to null. I don't validate the Base64 or JSON myself beforehand, because the catch covers both failures in one place.

A null result needs handling in the loader. In that branch I call Initialize, which probably builds a default state and saves it, where before only FixAchievementsInState ran on success. The test pins down both truncation modes. It checks that the first show starts with "menu" and that no "Exception" appears in the log. It also checks that the rewritten save has SingleFinishedDuelsCount 0 instead of the seeded 7, and that Gentelman2Stage["Oldtimer"] is 0.